Blackout ("marked normal") rules and the agent's exclusion patterns describe the same thing: which alarm subsystems a rule applies to, by type, object, instance, detail, new value and old value, with wildcards and optional case sensitivity. Today the blackout rule keeps its own copy of those fields and its own matching code. The two can drift apart, so a rule could black out different alarms than an identical exclusion would suppress. The subsystem part of a blackout rule should match exactly as an exclusion pattern does, through one shared definition, while client and department matching keep working.

At present BlackoutData holds seven subsystem fields: _type, _object, _instance, _detail, _newValue, _oldValue and _caseSensitive. It also declares its own Wildcard constant "*". Its private Matches(alarm, subsystem) checks client and department, then the type and detail (Any matches everything) and the four texts. A private string helper treats null, empty or "*" as matching anything, and otherwise compares the text case-insensitively unless _caseSensitive is set. Exclusion patterns have the same shape and need the same rules, so keeping two copies is how their behaviour ends up diverging.

I plan to put the subsystem pattern into one serializable class, ExcludedEntryNew. It holds the same seven values, an instance Matches(AlarmSubsystemData) and a static Matches(pattern, value, caseSensitive) carrying the wildcard rule, and the Wildcard constant moves there. BlackoutData then keeps a single _pattern built from its constructor arguments. Type, Object, Instance, Detail, NewValue and OldValue become read-through properties. Name uses those properties instead of the old fields, so its output does not change. Matches becomes the client check, the department check and _pattern.Matches(subsystem).

I could instead have BlackoutData inherit from the pattern class. That would tie a database row, which has an id, reference time, weekday and window, to a configuration-line type that has its own serialized form. Holding the pattern as a field is looser. It also keeps the public property surface of BlackoutData exactly as callers use it now.

One behaviour does shift, and I want to decide it on purpose. Client and department are now matched with caseSensitive set to false. Before, they went through the same helper and therefore followed the rule's _caseSensitive flag. The flag belongs to the subsystem texts in the "EN:" line, and client and department ids are not part of an exclusion pattern, so always comparing them case-insensitively seems the right reading. Still, a case-sensitive rule whose client id differs only in case from an alarm's will now black that alarm out where it did not before. The wildcard treatment of empty or "*" client and department values stays the same, because the shared static helper uses the same wildcard test.

Because BlackoutData.Wildcard goes away, any code that refers to it has to switch to ExcludedEntryNew.Wildcard. I still need to search for such uses. BlackoutData is [Serializable], and its field layout changes. If instances are ever persisted or sent through binary serialization between versions, older payloads will not map onto _pattern. This probably does not matter if both sides are deployed together, but it needs checking. The constructor signature does not change, so code that builds rules from pxc_blackout rows should not need to change.

Tests should fix the shared semantics. A blackout rule with Any type and detail and "*" or empty texts should match any subsystem. A fully specified rule should match only the exact subsystem. A case-sensitive rule should reject an object that differs only in case, and a case-insensitive rule should accept it. A blackout rule and an exclusion pattern built from the same arguments should agree on a set of subsystems. One more test should record the new behaviour that client and department match regardless of case, even on a case-sensitive rule.